Every time an interstitial ad is shown, the show stream adds new handlers to the IronSource show-failed and closed events and never takes them off. The handlers pile up over a session, so later ads also trigger old handlers. Those handlers push results into observers that already completed and keep changing state such as IsAdsPlaying. Each show should listen only for its own outcome, and nothing should stay attached to the global events once that show is finished.

Right now ShowInterstitialAdsStream builds an Observable.Create. When the ad is ready, it sets IsAdsPlaying and attaches two anonymous lambdas to the static IronSourceEvents.onInterstitialAdShowFailedEvent and onInterstitialAdClosedEvent. Each lambda fills in an AdsResult and calls OnNext and OnCompleted. Because the lambdas are anonymous, nothing keeps a reference to them, so they can never be unsubscribed. The subscribe function also returns Disposable.Empty. Each call therefore adds another pair to static events. On the next close or failure, every old pair fires again against observers that are already finished, and it repeats whatever other side effects sit in those bodies.

My fix is to keep the two handlers in local delegate variables declared outside Observable.Create. I attach them through those references and detach them in a Finally on the returned observable. Finally runs on completion, on error and when the subscriber disposes early, so one place handles every exit. The other option is to return a Disposable.Create from the subscribe function. I choose Finally because it keeps the existing Disposable.Empty return and the not-ready branch untouched. The null checks are needed because in the not-ready branch the delegates are never assigned.

One caveat: the locals belong to the method call, not to each subscription. If the same returned observable were subscribed twice, the second subscription would overwrite them, so it is worth checking that callers subscribe once. A test should show an interstitial twice and assert that each close or failure event fires exactly one handler. It should also check that the handler counts on both events return to zero after completion and after early disposal.